Calls to Global.AddError pass bare severity numbers such as 0, 2 and 3. Window messages sent to the master instance are also bare numbers (1025, 1026). A reader cannot tell what these values mean, and a wrong value is easy to slip in. Every call site should name the level or message it means.

In this file the registry helpers catch exceptions and report them through Global.AddError. The two int readers pass 3 and then return 0 or theDefaultValue. The third helper passes 0 and returns null. Elsewhere in the project the same numbers show up with 2 as a warning-like level. PostToMaster is also called with 1025 and 1026. The numbers carry meaning that the call sites never state. I am putting named severities on Global (SEVERITY_NONE, SEVERITY_WARNING, SEVERITY_ERROR) and message names (WM_AD_OPEN, WM_AD_ACTIVATE). I am using constants rather than an enum so the AddError and PostToMaster signatures can stay as they are and every existing caller still compiles.

The constants must keep exactly the old values: 0, 2 and 3 for the severities, and 1025 and 1026 for the messages. That keeps logging and the master's message handling behaving the same. The master's receiving side probably still compares against the literals, so it needs a look and should switch to the same names. Severity 1 has no name yet, and any remaining calls that use it still need checking. A test should assert the constant values so a later edit cannot quietly remap them.